The DATEV UI tests don't cover two context-menu actions on a booked accounting circle. One lifts an explicit exclusion from the export ("Ausschluss vom DATEV-Export aufheben"). The other tags the circle as a correction after rejection ("Buchungskreis als Korrektur nach Abweisung kennzeichnen"). In each case, once the user answers the question with yes, the tagging service should reflect it: the exclusion tag is gone, or the correction tag is present. Without tests, a regression in either menu action would go unnoticed.

The test class already has UI tests that set up a chart through ProgramSteps.CreateChart and SetUpDatev and then drive the page. Nothing yet exercises the circle context menu for these two taggings. Both tests need a circle that is actually booked, so I'm adding a shared helper, BookCircle, in the companion file. It creates a circle dated 3 June 2024 and books it through ProgramSteps.TransactionData inside a ProgramSteps.Save. Each test then uses a fresh chart number ("2407", "2408") so the tests don't share state.

For the exclusion test, I first tag the circle explicitly through IPluginExportImportTagging.SetTagsExcludeFromExportExplicit, inside Save, so the menu item has something to lift. Then I click the item and answer the dialog with Yes. I wait until GetTaggedAccountingCirclesExludedExplicitFromExport no longer contains a tag whose Target is the circle, and finally confirm the follow-up dialog with OK. The correction test follows the same pattern. Its menu caption and its dialog caption differ ("Korrektur nach Abweisung"), and it waits until GetTaggedAccountingCirclesCorrectionAfterRejection contains the circle.

I assert through the tagging service rather than the UI because the tag is what the export later reads. The read goes through Ui.Run inside Ui.WaitUntil since the action completes asynchronously on the UI side. The assertion checks only this circle's tag, so it doesn't depend on other tags existing. The final OK answer probably closes an info message shown after success. If that message is absent the test would hang or fail, which is acceptable because it pins down the full flow.